The test project's SQL helper is named and placed as if it belongs only to the Content tests. Yet other areas, such as the Product tests, seed data and query through it too, and have to pull in the Content test namespace just to reach it. That coupling is misleading. It makes every new test area depend on an unrelated folder.

I want the same helper offered as a neutral, shared test utility that any test area can use directly. The calls, SQL, parameters and assertions must behave exactly as they do today, so no existing test changes meaning.

Right now the virtual-wave tests reach the database through a static `ContentDb` helper. The lazy seeding block inserts Product, Inventory and ShelfDetail rows with `ContentDb.Exec`, passing positional values bound to `@p0`, `@p1` and so on. `RechargeOrder` builds an order with `ContentDb.Order(80401, 1, 3, productID, quantity)` and then adds a RechargeOrder row. The assertions read results back with `ContentDb.Scalar<int>` and `ContentDb.Rows`. Judging by the expected strings like "P8S1:3 P8S2:1" and "5:5:2", `Rows` joins the columns of a row with colons and separates rows with spaces.

The problem is not in any of these tests' logic. It is where the helper lives. The Product tests import `Dalravik.Tests.Content` and call `ContentDb.Exec` to seed categories, brands, provider types and products. So a helper named after one area is really project-wide infrastructure. The group-buy and article/promotion tests in the Content area use it the same way. Every new test area would repeat this odd dependency.

I'm going to expose the helper as `Db` in a `Dalravik.Tests.Support` namespace and point every caller at it. Each file gets a `using Dalravik.Tests.Support;`, and the call sites switch from `ContentDb.X` to `Db.X` with identical arguments. I considered leaving `ContentDb` as a thin forwarding alias so nothing had to change in bulk. That would leave two names for one thing, and the misleading one would keep getting used. A one-time mechanical rename across the test files is cheap and leaves a single clear entry point. Whether the old type is deleted outright or only emptied depends on the other files, and I'll check that every reference is gone before removing it. The Product tests still import `Dalravik.Tests.Content` for now. That is probably needed for other shared fixtures there, so I'm leaving it alone rather than guessing.

The main risk is a behavioural drift hidden inside a rename. `Db` has to keep the exact same surface that these tests use. That means `Exec` with params-style arguments mapped to `@pN`, `Scalar<T>`, `Rows` with the same colon/space formatting, and `Order` with the same argument shape, where trailing pairs give product and quantity. The group-buy test passes two pairs to `Order`, and this file passes one. If `Rows` formatting changed even slightly, equality checks like `Assert.Equal(stock, Db.Rows(...))` would still pass, because both sides go through the same helper. The literal expectations would fail, though, which is a useful signal. Decimal and boolean parameters, such as `100m`, `true`, and the `a[1] == 1` comparison in the article seeding, also need to bind exactly as before.

Beyond the files in view, I need to search the test project for any remaining `ContentDb` references. Those include other seed blocks, shared fixtures, and the helper's own connection and config setup. That way the build does not break on a half-finished rename. The lazy `Seeded` pattern and the fixed ID ranges, like 8040x here and 5000x in Product, stay as they are, so the data does not collide between classes.

No new test is needed, since this is a pure relocation. The existing suite is what pins it down. The wave-success test still has to see the second order in a wave of quantity 4, shelf picks "P8S1:3 P8S2:1", remaining stock "1 P8S2:1" and statuses "5:5:2". The refusal theory still has to see no WaveOrder rows, unchanged inventory, and "2:2" statuses. If all of that stays green after the rename, the move preserved behaviour.